When I leave a screen for another one, its ribbon buttons keep asking their commands whether they may run every time a global requery happens. For some commands, that check is a guard that may ask the user something. An example is the GDT editor's instrument button with a pending change. The user then gets a prompt from a screen they are not looking at. Buttons on a screen that is not shown should stay quiet until the screen is shown again, and then refresh.

Right now Follow queries the command once at once, then again on every CanExecuteChanged of the wrapped command and on every GlobalCommandManager.RequerySuggested. It never checks whether the button is still on a ribbon the user sees. A UiCommand's IsEnabled can run a guard that asks the user. So any global requery, such as the one after Save, reaches screens that were left and may prompt about a pending change there. My fix is to give Follow an optional isShown predicate. The first query still always runs, so the button starts with a correct state. Later updates run only while isShown returns true. For ribbon buttons, isShown is true if any of the button's Links has an OwnerPageGroup whose Page is attached to a Ribbon. That is probably what happens when the screen's page is removed from the main ribbon on leaving, but I still need to check how Display removes pages. The parameter defaults to null, so other callers of Follow keep their current behaviour. I don't unsubscribe from the events, because that would need the handlers to be attached again on return.

Skipping updates means a returning screen could show stale enabled states. So Display in the user interface manager has to call GlobalCommandManager.Requery once the screen's pages are in place, after ResumeLayout. A test should open the GDT editor, leave a change pending in senderId, and fire a global requery. No prompt should appear.